The Visio drawing code is hard to follow because of its local variable names. In the flowchart sample, the variable holding "Step 2" is called S3 and the one holding "Step 3" is called S2. The decision shape is just D, and the connector ids are tt and glueShapes. Elsewhere there are names like parentBoxes2, Master1 and a document called experience, plus locals that are assigned but never used. I want these names to say what each thing is, and the dead locals removed. The drawings produced must not change.

Right now the flowchart routine drops a Start shape, then an activity, a decision, and two more activities, and ends with a terminal. The locals are S, S1, D, S3, S2 and F. The trouble is that the text assigned does not match the numbering: S3.Text is "Step 2" and S2.Text is "Step 3". The later calls depend on that mapping. S2.AutoConnect(S3, ...) joins Step 3 to Step 2, S3.GluedShapes(..., D) finds the Yes connector, and S2.GluedShapes(..., D) finds the No connector. Anyone reading it has to keep translating, and the comments already talk about "Step 2", "Step 3" and "Choice". The code should use those same words.

So I rename by meaning, not by the order the shapes are dropped. S becomes startShape, S1 becomes step1, D becomes choice, S3 becomes step2, S2 becomes step3 and F becomes endShape. Every later use has to follow the shape it refers to, not the old name. The AutoConnect call becomes step3.AutoConnect(step2, ...), which is the same call as before. The Yes lookup uses step2 and the No lookup uses step3, both with choice as the other shape. That keeps the labels on the same connectors. The id holders tt and glueShapes become yesConnectorId and noConnectorId. The comment that says "D as the other shape" should say Choice, so it stops naming a variable that no longer exists.

The other routines get the same treatment. The list built from the ordered parentBoxes query becomes parentBoxList, and its Count still sets xPosition. xPosition2 is only assigned from xPosition.ToString() and never read, so it goes. In the drop loop, Master1 becomes master. Shape1 is never used after page.Drop, so I keep the Drop call and throw away its return value rather than keep a dead local. The document called experience is a blank drawing from Documents.Add(""), and drawing describes it better. pageTotal is fine as it is.

I considered swapping which master and direction each old S2 and S3 got, so the numbers would line up with the drop order. That would change layout risk for no gain. The names describe the displayed text, which is what the comments and a reader care about. I am also keeping Start, Act, Dec and Link for the masters in this routine, since they are used widely and are readable enough. Renaming them would widen the change without clarifying the confusing part.

The main risk is mixing up step2 and step3 halfway through, because the old names cross over. I need to check every occurrence. The downward DropConnected off choice gets "Step 3". The rightward one chained to End is step2. End is dropped connected to step2, which was S3 before. I also need to make sure nothing outside these methods refers to these locals. They are method-scoped, so probably nothing does, but I will check the build.

Behaviour should be identical. A useful check is to generate the flowchart before and after. Choice should still have two outgoing connectors, right to Step 2 and down to Step 3. The connector into Step 2 should be labelled Yes and the one into Step 3 labelled No. There should still be an extra connector between Step 3 and Step 2, and End should sit to the right of Step 2. For the hierarchy drawing, shape positions should match, because xPosition is still computed from PageWidth and the same count.